The test fixtures that build a rig with the device already switched on have different names in different test classes. In the sources tests the helper is called `On`, and in the browsing tests it is called `New`. Neither name says what the helper guarantees, which is a rig whose device has reported power on, so that ProgramMain stops dropping user commands. `New` reads like a plain constructor and `On` is vague. I want a single descriptive name for this helper in every test file, so readers know at a glance that a test starts from a powered device.

Both test classes have a small factory that creates a `Rig`, optionally seeds device state through an `Action<Device>`, and waits until `Main.POWER_ON_FB` reads "1" before handing the rig back. The comments say why: ProgramMain drops user commands until it has read power on, so any test that sends a command first needs this wait. In the sources tests the factory is a static method named `On`. In the browsing tests it is an instance method named `New`, which also sets up six list lines according to its comment.

The behaviour is fine. The names are the problem. `New()` at the top of a browsing test suggests a fresh, unconfigured rig and hides the power-on wait, which is the one thing that matters. `On()` is closer, but a bare `var rig = On();` reads oddly and says nothing about what is on. Because the two files disagree, anyone moving between them has to learn two names for the same idea. I'll rename both to `Powered`. It reads naturally at call sites like `var rig = Powered(d => ...)` and states the precondition directly.

I considered moving the helper into a shared place, perhaps onto `Rig` itself. But the two versions differ: the browsing one does extra list setup, and one is static while the other is an instance method. Merging them would mean reconciling those differences, which is more than a naming cleanup should take on. Keeping each helper local and only aligning the names gives the consistency I want without changing what any test does. I'm also keeping the rest of each helper exactly as it is, including the default `null` state, the static modifier in the sources tests and the instance form in the browsing tests.

Every call site has to follow. In the sources file that means the input-type test, the source-button loop, the WebRTC special-client test, the stream buttons, the Office365 popup test and the mirroring test. Some pass a lambda that sets text or hex values such as `CC19`, `CCA6`, `CB8B` and `CCD7`, and those arguments stay untouched. In the browsing file, the `Internal` and `Dropbox` helpers call the factory internally, so they need updating too, along with the direct test callers: drive selection, direct path, list sizing, downloads and uploads. I should search each file for any remaining `On(` or `New(` call so nothing is left referring to the old name. It is probably worth grepping the other test classes as well, in case a third copy exists under yet another name.

One edge case is name collisions. In the browsing class, `Powered` must not clash with an existing member, and `New` going away should not orphan any reference. In the sources class, `On` was short enough that a search for it could match unrelated text, so I'll rely on the compiler to flag leftovers rather than a textual find.

No new test is needed, because nothing about behaviour changes. The existing tests are the check: they should compile and pass unchanged. That shows every caller now goes through the renamed helper and that each rig still waits for the power-on feedback before sending commands. The `Poll` timeout used in several sources tests stays as it is.